The exported Calc Manager rule XML breaks when the user's input contains XML special characters. An ampersand, angle bracket or quote in the rule name, application name or plan type name makes the file malformed. So does a script body containing the sequence "]]>". Either way Calc Manager cannot import the file. Names and script text should be written out so that the file is always well-formed and they read back exactly as the user entered them. Rule names such as "Alloc & Spread" should work without the user having to rename anything.

The method builds the HBR repository XML by interpolating `ruleName`, `appName`, `planName` and `scriptContent` straight into a verbatim string template. The names go into attribute values (the rule name, and the lowercased or uppercased forms on the deployobject) and into the `application` and `plantype` property elements. Nothing escapes them, so a `&`, `<` or `"` either ends the attribute early or produces an invalid entity. The script sits inside a CDATA section. That holds nearly any text, but a literal "]]>" closes the section early and breaks the document.

System.Xml.Linq is already imported, so building the document with XElement would handle escaping. But that means rewriting the whole template, and the template's exact layout is easy to compare against what Calc Manager expects. I would rather keep the template and escape the values before they go in. `SecurityElement.Escape` covers &, <, >, " and '. That is enough for both the attribute and element contexts. I apply the case change before escaping so that entity text such as `&amp;` is never changed in case. For the script I split any "]]>" into "]]]]><![CDATA[>". This keeps the content byte-for-byte when parsed and avoids entity-encoding the code. A null script becomes an empty string, which is what interpolation already produced. A null `ruleName`, `appName` or `planName` still fails on ToUpper/ToLower, as it does now.

A test should build the XML with names containing `&`, `<`, `"` and `'`, and a script containing "]]>". It should parse the result and check that the rule name, property values, deployobject attributes and script text come back equal to the inputs, with the upper- and lowercase variants intact.